Fiery-fingers streak damage is not tracked per enemy. One damage value is shared across every enemy, so when a tap hits several enemies, or the player alternates between targets, each enemy's streak grows from whatever the last hit on any enemy was, not from its own history. Each enemy's streak should build from its own previous hit. Separately, the stun effect spawned on tap always lasts a fixed two seconds. It should instead follow the gameplay settings so designers can tune it.

Right now `prevDamage` is a single `BigInteger` field. In the fiery-fingers branch, an enemy with `consecutiveTaps == 0` overwrites it with the base `dmg`. Any later hit multiplies it by `(1 + fieryFingersPercentage)`, scaled through 1000 and divided back, with a floor of `prevDamage + 1`, and stores the result. Because `maxEnemyHits` and `lastTapped` suggest a tap can land on several enemies, a hit on enemy B after enemy A starts from A's value. Worse, B's first hit resets the shared value and quietly breaks A's streak. The per-enemy streak counter already lives on `Enemy`, so the stored damage should be keyed per enemy too.

I'll turn `prevDamage` into a `Dictionary<Enemy, BigInteger>`, writing `prevDamage[enemy]` on the first and later hits and reading with `GetValueOrDefault(enemy)`. I could move the value onto `Enemy` beside `consecutiveTaps`, but that touches another class for a tap-only concern, so keeping it here is simpler. The edge case is an enemy whose `consecutiveTaps` is non-zero but that has no entry yet. The default is zero, so the floor still gives it 1 damage, not an exception. Entries are never removed, so dead or pooled enemies stay as keys. Since a reused pooled enemy restarts at zero taps and gets overwritten, this is probably tolerable. Still, cleanup on death is worth checking later.

For the stun, `StunController.Init(pool, 2f)` becomes `gameManager.gameplaySettings.stunDuration`, so that setting has to exist with a sensible default. Tests should pin down two things. Interleaved hits on two enemies must each grow only from their own last value, for example 100 → 110 → 121 independently. The +1 floor must still apply for small values.